The options form no longer builds against the current core library. The access levels it checks for the "Settings" area (Standard and FullControl) have been renamed, the primitive input type it uses for the database-name prompt has been renamed, and `DatabaseTypeEnum` no longer resolves cleanly. The behaviour should stay as it is. Users with the basic level of Settings access can open the form and see the values read-only. Only the top Settings level can change, create, migrate or save anything. Until this is fixed the UI project does not compile.

Today `OptionsForm` asserts `AccessLevel.Standard` in its constructor, so lower-privileged users can still open it. On load it reads `RunTime.UserManager.AreaAccess("Settings")` into `_accessLevel` and enables the OK and create-SMTP buttons only when that equals `AccessLevel.FullControl`. The same exact-equality check guards the OK handler, both database-type combo handlers, `CreateDatabase`, and both migrate buttons. The database-name prompt opens a `PrimitiveObjectForm` with `InputType = PrimitveObjectType.Text`.

The core library's enums have moved on. `AccessLevel` now uses names like `View` and `Manage`, and neighbouring panels are being moved from `Edit` to `Manage` as well. The primitive input type is now `String`. These stale names are why the form fails to build. `DatabaseTypeEnum` is probably ambiguous now because more than one imported namespace exposes a type of that name. The form means the one in `Quaberia.Core.Database`, so I'll add a using alias pointing there. I prefer that to fully qualifying every use, because the name appears in many signatures and comparisons and the alias keeps those lines untouched.

For the access mapping I'm treating `Standard` as `View` and `FullControl` as `Manage`. The intent is to preserve the split: the constructor admits read-only viewers, and only the top level can mutate. I'm keeping the exact `==` and `!=` comparisons rather than switching to an ordering. Every check in the form is written that way already, and changing comparison semantics belongs in a separate decision. I still need to confirm in the core enum that `View` really is the lowest level that should open the form, and that nothing above `Manage` exists that would be shut out by exact equality. The other panels use the same equality style against `Manage`, which suggests it is the top level, but that is an inference. The comments in this form still talk about Standard and FullControl, so they no longer match the code's names.

Other callers need the same treatment. Panels that check Workflows and Truth Records access, the truth-search match types, dashboard delete results, log level names, and the CSV repeater's result code all use renamed members. Those are separate files, though. Here I only need every reference in the form to compile against the new names without changing which users can do what.

A test should pin down three cases. A user with `View` on Settings can construct and load the form, sees OK and create-SMTP disabled, and finds that clicking OK does nothing. A user with `Manage` gets those controls enabled and can save. A user with no Settings access is still refused by the constructor's assertion. I'd also check that the database-name prompt opens with the `String` input type and returns free text. It would also help to check that selecting SQL Server or SQL CE in the combo boxes toggles the migrate and connection controls only for `Manage` users.